The pet's sound and fire effects only play when something calls the PetSoundCall methods directly. Nothing in normal play triggers them. Touching the pet should play its roar, and starting fly training should play the fire-breath sound and fire particles. The pet should stay quiet while this happens, and the test should cover these real player actions, not direct method calls.

Right now the prefab gives PetSoundCall two clips, PetRoar and PetYawn, plus the PetFireBreath effect and the fire particle system. No animation event calls PlayActionAudio or PlayEffect, though. That is why the existing test calls sounds.PlayActionAudio(1) and sounds.PlayEffect(0) by hand. It proves the sounds work but not that play ever reaches them. Rather than adding calls in the touch or training UI code, I want the animator itself to fire PlayActionAudio(0) on the EnterTouch state and PlayEffect(0) on the Fly state. That ties audio to the animation that represents it. The yawn clip has no state to attach to, so I'm dropping it and keeping only PetRoar at index 0.

The test should drive input instead. It taps the pet on screen at 540, 1098. After one frame it expects "sound: PetRoar" and IsCanSpeak() to be false. The speak and feed checks in the middle stay as they are. At the end it closes Feed, opens Train and clicks TrainFly. After one frame it expects "sound: PetFireBreath" and the Fire particle system playing. I clear Printed() before the tap so leftover output can't satisfy the assertion. The tap coordinate probably needs checking against where the pet's collider actually lands on screen.